The WinUI app no longer builds against the current Application and Domain layers. The fallback stubs that the App class wires in when configuration is missing still use the old failure-kind names, an old orders-coordinator argument name, stale tuple element names and an unused namespace import. The app should compile again without changing what the user sees. With no API key or project id it must still behave as if offline: a saved session is not thrown away as rejected, cached staff still shows, and the admin gate reports a connection problem rather than a refusal.

The App class builds every coordinator and has a family of private "Missing…" stubs for when configuration is absent. Today MissingConfigurationTokenRefreshService throws a TokenRefreshException with TokenRefreshFailure.NetworkFailure. MissingAdminGateVerifier returns an AdminGateVerification with AdminGateFailure.NetworkFailure. The permission grants source, the grants writer and the staff directory source all fault with PermissionAccessFailure.NetworkFailure. The orders coordinator is built with a named argument `gate: Grants`. The stub's OrderAsync declares its result as (long OrderId, DateTimeOffset? DeliveredAt). These references probably no longer match the types they point at, so the file fails to compile.

For each stub I pick the replacement member by its meaning, not by spelling. Token refresh gets TokenRefreshFailure.Transient, because the point of that stub is that a missing configuration is treated like a temporary outage, not like a rejected refresh token. If I chose a "rejected" kind, session restore would probably drop a saved session every time the key is missing, which is exactly what the comment above the stub warns against. The admin gate and the permission sources get Offline, which keeps the "connection problem" reading that the gate and the access-rights coordinator rely on. I also update the XML comments on CreateAccessRightsCoordinator, RestoreSessionAsync, the token stub and the admin verifier, so they name the kinds the code now uses.

I considered putting NetworkFailure back as an alias member on each enum so this file would compile unchanged. I'd rather not. Two names for one state make every switch over these enums ambiguous, and other callers would keep using the stale one. Renaming at the call sites is small and keeps one vocabulary.

The OrdersCoordinator argument changes from `gate:` to `grants:`, and I still need to check that Grants is the type the constructor expects under that name. The OrderAsync stub needs its tuple element names to be TotalPrice and BurialAt. When a member implements an interface, C# rejects tuple names that differ from the declaration, even if the element types match. The body stays as it is: NotConfigured<(long, DateTimeOffset?)>() returns an unnamed tuple of the same shape. The comment above it, about the default for an unnamed (long, DateTimeOffset?) tuple, still holds. The `using FuneralCRM.Application.Sync` directive looks unused now, so I drop it rather than leave an import that may fail to resolve. Several other WinUI files also need stale imports trimmed, such as Checkout, Projection, Persistence.Api and Contracts, and I go through those as the build reports them.

Behaviour matters more than spelling here. For each missing-configuration path I want to confirm the consumers handle the new kind the way they handled the old one. RestoreSessionAsync should keep the stored session on Transient. The access-rights coordinator should still show cached staff from the local store when the remote parts fault with Offline. The admin gate should show its connection message.

Tests should pin down four things. Restoring a session without an API key keeps the saved session and does not report it as rejected. Building the access-rights coordinator without a project id yields Offline access errors and still returns cached staff. The admin gate verifier without configuration reports Offline with a false result. Both grants writes (SetFinanceAsync and the one before it) fault with PermissionAccessException carrying Offline. Checks like these would catch a future rename that quietly maps one of these paths to a "denied" kind.